The machine account setting page no longer compiles. The business model now exposes `MachineAccount.Protocols` as a list-like collection rather than a plain array, but this page still treats it as a `Protocol[]`. It passes it where an array is expected and assigns it to array variables.

The page needs to work with the new collection shape. It should keep building the protocol info table for both edit and confirm views and keep matching submitted protocols, with the same results as before. The rest of the web console is being moved to the new model at the same time.

Right now the page reads `machineAccount.Protocols` in four places. It hands it to `InitProtocolInfoTable` for the "edit" and "confirm" branches. It also assigns it to a local `Protocol[] protocols` in two handlers, which then rely on `Length` and on indexed writes. Now that the property is a collection, those spots no longer type-check. The sibling pages being moved over either switch to `Count` or convert with `ToArray()` at the boundary.

I could rewrite `InitProtocolInfoTable` and the two loops to take the collection directly. But the helper, the `KeyValuePair<Protocol, bool>[]` sizing and the null-marking loop are all built around arrays. Converting once with `?.ToArray()` (which needs `System.Linq`) keeps each method's logic as it is and touches the fewest lines.

The null-conditional keeps a missing collection as null instead of throwing during the conversion. The two handlers then read `protocols.Length` straight away, so a null account collection still fails there, just as a null array did before. One real difference is that the handler which sets array entries to null to mark matched protocols now works on a copy. The account's own collection is left unchanged. I need to check that nothing later in that method reads `machineAccount.Protocols` expecting those nulls.

Tests should confirm three things. The edit and confirm tables render the same protocols as before. The pairing array has one entry per protocol. Matched and unmatched protocols are sorted into the new-protocol list correctly.